In remote shooting with the movie switch on, opening the setting menu's live view/movie function dialog and committing the movie size it shows can bring the program down. The dialog lists the camera's current movie size even when the camera's description offers no other sizes, and picking that entry and pressing OK should simply keep that size, not close the program's windows. The AE mode for movie has the same shape of problem. The dialogs should also stop reacting to camera property changes once they are closed. A regression test should cover the movie-mode case.

Today comboMovieSize_SelectionChangeCommitted takes the combo's SelectedIndex and reads MovieParamList.AvailableList at that position. The combo's items and the available list are not guaranteed to line up. In movie mode the dialog shows the camera's current movie size even when the camera's description lists no others, so index 0 in the combo probably has no counterpart in AvailableList. The lookup then fails, and the failure takes down the program's windows. comboAEModeMovie_SelectionChangeCommitted indexes aeModeMovieList.AvailableList the same way.

I could try to keep the combo and the list strictly in step, but the combo is built from display strings and may include the current value on purpose. Matching by label is the sturdier choice. I read the selected item's text, and if it already equals getMoveSizeString(MovieParamValue) I leave the pending value alone. Otherwise I search AvailableList for a param whose string matches. The AE mode handler gets the same treatment through getAEModeMovieString and aeModeMovieValue. If no entry matches, the pending value stays as it was, which is the right outcome when the only item shown is the current size. Separately, these dialogs subscribe updateValue and updateList to the camera model's PropertyChanged and PropertyDescChanged but never unsubscribe. I will detach both in Dispose when disposing and cameraController is set, in each affected dialog, so a closed dialog is not called back later.

For the test, I want to split the existing ExposureSimulation helper into a general LiveViewMovieDialog that takes an answering action, with ExposureSimulation reduced to passing Choosing(radio). With the movie switch on, the dialog opens as soon as the menu item is clicked and does not wait for the camera. So the click has to go through StartTests.ClickAnswering with the answering action, and a plain Click is not enough. The helper still records that a LiveViewMovieFuncSettingEx was seen and waits until none is open.

The new test turns movie mode on with btnPCMovie and waits for MovieSwStatus to be MovieSw_ON and a visible FitView. It then answers the dialog by selecting index 0 of comboMovieSize, raising OnSelectionChangeCommitted through reflection, and clicking buttonOK. It acts only while the dialog's DialogResult is still None. It then asserts that CaptureView stays visible, closes the FitView, waits for the movie switch to go off, and closes the main menu.